The world scene's packet loop and two of its per-frame update paths call EnviarChat, which is not the routine these hooks are meant to reach. Each of the three call sites should invoke the intended per-packet, per-tick and per-delta routines so the scene builds and behaves as intended.

Inside WorldScene the incoming-packet loop calls EnviarChat(pkt) just before the _handlers lookup. One update path calls EnviarChat() between the TestSkill check and the iov.Count check. Another calls EnviarChat(delta) after n(delta) and before W(). A name that means "send chat" does not fit a hook that sees every packet and runs every frame. The routines these spots are meant to reach are probably the H overloads on the partial class: one taking a packet, one with no arguments, and one taking delta. I am keeping each call in its current position with its current argument, and only changing the target.

The name H is unclear, but it is what the other call sites probably use, so I am matching it rather than renaming the methods. That keeps the edit to this file. I still need to confirm that H has all three overloads with matching parameter types. I also need to check whether any other EnviarChat callers remain. A test should check that every packet reaches the packet hook before its registered handler runs, and that both update paths call their hooks once per frame.